Callers of IsRegionConfigPersistent never see the persistence flag the HydraMesh COM component reports. The bool they pass by reference comes back unchanged, so region config persistence can't be queried. The same problem affects IsRegionMeshPersistent. Both calls should return the component's value.

The interop declaration of IsRegionConfigPersistent takes ref bool isMeshPersistent, but the parameter carries only the In marshalling attribute. That makes the marshaller treat it as input-only. The value goes to the native side, and whatever the component writes is probably not copied back into the managed variable. The method returns void, so this parameter is the only way to get the answer, and callers end up with whatever they passed in. The fix is to mark the parameter both In and Out. I'm not switching it to a pure out parameter, because that would change the signature every caller compiles against. In plus Out keeps the ref shape and the DispId(82) binding and only corrects the marshalling direction.

IsRegionMeshPersistent (DispId 9), in the other interop declaration, has the same input-only parameter, so it gets the same correction. A test against the real component, or a fake that sets the flag, should set the flag opposite to the caller's starting value and check that the caller sees the new value.